The export writer option classes (TIFF, WMP, JPEG, PNG, BigTiff) are nested inside TileImage. That ties the export settings to one image class and makes every user spell them as TileImage.ExportImageWriterOptions…. They should be standalone types in the namespace, so the export UI and other code can refer to them directly. Template selection must keep working the same way.

The template selector in Zenlelio.Micro.Processing.Controls picks a DataTemplate by testing the item against each option type, in order. The order is TileImage.ExportImageWriterOptionsTiff, then WMP, JPEG, Png and BigTiff. It looks up the matching resource key through FindResource and returns the result cast as DataTemplate. JPEG goes to the shared "imageWriterOptionsQualityTemplate". Anything else yields null. Once the option classes stop being nested in TileImage, these qualified names no longer compile. So each type check has to use the bare type names, which resolve through the namespace or a using directive. That needs a look depending on where the classes end up.

I keep the checks in the same order and keep the resource keys unchanged, so behaviour is identical. Only the type references change. The class moves themselves happen elsewhere: pulling the types out of TileImage, and fixing any XAML DataType or x:Type references and other callers that still use the nested form. A test should pin down that each option instance maps to its template key, that JPEG still gets the quality template, and that null or an unknown item returns null.